The scanner tests only cover grayscale sides on an empty archive. They should also check colour storage, and check that rescanning an existing prescription number asks before overwriting it. The fake test pages are too narrow to carry the marks for a second batch of pages. The recipe tests that depend on page size and on saved prescriptions need to stay in step with this.

Banco.Pagina draws marks at x = 20 + 30n on a 200-pixel-wide bitmap. Banco.Segno scans while 10 + n*30 < Width but reads the pixel at 20 + n*30. At width 200 that reaches x = 200, which is off the bitmap. A second batch of four pages, marked 4 to 7, cannot fit. I am widening the pages to 260 by 340 and making Segno test the same coordinate it reads, so marks up to 7 fit and the loop stops inside the image.

In this file, the print test passes a 200 by 260 margin rectangle to printDocument1_PrintPage. It should match the new page size of 260 by 340, or the printed sheet no longer mirrors a scanned page. The grouping test now saves only 100 and 101. The claim it makes is unchanged: 100 stays in "Ricette 1-100" and 101 goes in "Ricette 101-200", and 101 shows only after selecting the second group. Saving 1 probably adds nothing to that claim, and it could run into the new prompt for existing prescriptions. That still needs a look.